The Mystic Seer gameplay tuning numbers are hard-coded as bare literals across several classes. These include the reveal fog threshold, how long the reveal must hold, the escape timeout, max escapes, orb radius, round length and tap limits. Designers can't tune the game in one place, and shared values like the 36 mm orb radius can drift apart. Gather them so each is defined once.

In the thief update loop, a hidden thief reveals when the sampled fog density is below 0.3f for an accumulated 0.1f seconds; otherwise the timer restarts. A revealed thief escapes once its EscapeTimer reaches 10.0f, and the game ends when EscapeCount reaches 3. These literals duplicate the comments and are scattered. The same goes for 36.0f in the sensor setup, fog field and tap judge, and for 75f in RoundStateMachine. I'm pointing all of them at a shared MysticSeerConfig static class instead of adding per-class serialized fields. The orb radius especially must stay identical across HandShell, FogField and TapJudge. Per-instance fields would let them diverge again.

The values must not change. RevealThreshold stays 0.3, RevealHoldTimeSec 0.1, EscapeDurationSec 10, MaxEscapesAllowed 3. The comparisons keep their exact form, strict less-than for density and greater-or-equal for the timers and count. The config's fog equilibrium entry replaces baseFog 0.05, so its value needs checking. The comments still quote the numbers, which is acceptable but worth keeping in sync. A test should pin down the boundaries: density exactly at the threshold doesn't reveal, a hold of exactly 0.1 s reveals, and the third escape triggers OnGameOver.